When an analytics send fails while an earlier send is still in flight, the payload of the failed send is dropped when the earlier one succeeds, and in-flight payloads can be carried by two requests at once. Failed payloads should stay queued and go out with the next send.

Today `send()` puts every entry of `m_lPostData` into the form and sets `m_bSent` on each, even entries another request is already carrying. On an OK answer it removes the leading run of entries with `m_bSent` set. Nothing clears the flag when a request ends. So if the day payload is in flight and a flash-challenge send then fails, the failed request has flagged its entries too. When the first request succeeds, the flash-challenge entry sits in that flagged leading run and is removed, though no successful request carried it.

I will make `m_bSent` mean "a request is carrying this right now". Each send skips entries that are already flagged and keeps its own list of the entries it took. It clears their flags once the request ends, whether it succeeded or failed. On success it removes exactly those entries rather than a leading run. I will also dispose of the `WWW` request. The test should queue a day payload, make a flash-challenge send fail while the day send is in flight, and send again. It should then check the order of the payloads the server receives: the day payload once, and the flash-challenge payload again on the later send.